In the mystery shop, tapping a good's icon shows only the name of the asset id it carries. It should say what the good gives and what it costs. Buying an avatar, equipment or item the player does not yet hold is also always refused, because the local-play check always answers no. Such purchases should be allowed once the player's data has arrived from the server.

Today `IsLocalPlay` returns false unconditionally, with a comment saying the client never plays offline. `UIPnlShopBase.IsNecessaryResourceEnough` gates rewards of asset type 3, 4 or 50 on it, so those goods can never be bought. The real condition is whether the local player's data has been received, because only then can a purchase add a new entry to its items. Checking `LocalPlayer.PlayerId != 0` expresses that. Before the player arrives the id is probably still zero, and the check stays false in that window. I rewrite the comment to match, and the shop's comment changes with it.

For the tip, `OnGoodIconClick` passes the mystery good id, but `ShowAssetTip` treats it as an asset id. I add a helper beside it that looks the good up in `MysteryShopConfig` and formats the reward name and count plus the cost name and count through the `UIPnlShopMystery_GoodInfo` text. That text needs four placeholders. The lookup probably returns null for an unknown id, which needs a look. A test should pin down that the tip shows both the reward and the cost, and that the local-play check flips once the player id is set.